The generated protobuf serializers in Protocols_c are hard to read and review. Locals carry meaningless names like val3, num2, tmp2 and instance1 instead of the field they hold. In the writers that emit the costAndRewardAndSync sub-message as field 4, the local is called val3. We want every such local named after its field or element, so the code reads naturally. Wire output and behaviour must stay exactly the same.

In the two Write methods here, instance.costAndRewardAndSync is copied into a local named val3. The local is null-checked, and if non-null the code writes a field 4 length-delimited header. It then brackets Write(val3, dest) with StartSubItem and EndSubItem. Nothing is wrong with the logic. The name just says nothing, and the same pattern shows up across the partial class in its sibling files: num1, num2, tmp2, val4, current2 and similar. I'm renaming the local to costAndRewardAndSync so it matches the field it mirrors. That follows the convention the other files are moving to, such as result, callback, guildTask and item.

A local shadowing a member name causes no ambiguity here, because the field is always reached through instance. The two blocks are separate methods, so reusing the name in both is fine. The token variable keeps its name.

I'm deliberately not reshaping anything else. I keep the null check, the field number, the WireType.String header and the AppendExtensionData call, so the serialized bytes cannot change. Collapsing the local into repeated property reads would be tempting, but it changes how often the getter runs, so I keep the single read. The sibling files get matching renames, and in the readers a redundant alias copy goes away as well.

A round-trip test should confirm the byte output for a message with and without costAndRewardAndSync is unchanged. It should also confirm that a null sub-message emits no field 4.